In the GestaoNF screen, the step that inserts a fiscal document event into NFEventos collects the text boxes of the "Dialog" container, and that lookup currently breaks because the collection type it names does not resolve to the intended one. Saving the event must work reliably, on Mono as well, so events are recorded.

In the insert branch, the code builds the insert statement for NFEventos, picks the grid columns with OGrid.Funcs.SelectCols, and then gathers the dialog's TextBoxes by casting Controls("Dialog").Controls to an unqualified ControlCollection before passing them to OForm.Controls.SelectCtrls and DBSQL.Funcs.CtrlsParameters. Inside a form class, the bare name ControlCollection probably resolves to a nested collection type inherited from the form base, not to the general Control.ControlCollection that a child container's Controls property returns. The cast then probably fails, or binds to the wrong type, depending on runtime and compiler.

I will qualify the name as Control.ControlCollection. That is the type every container's Controls returns, so the cast holds whatever "Dialog" is. This is the same step as qualifying Label as Windows.Forms.Label elsewhere in GestaoNF. I don't want to rewrite the selection. SelectCtrls and the "u-" exclusion stay as they are. Other unqualified WinForms type names in this partial class still need a look. A test should open GestaoNF, trigger an event insert, and check that the row lands in NFEventos with the dialog values bound as parameters.